The net.tcp channels between our clients and the interface service, both the main service and the SMS service, run with no security mode at all. Both should use Transport security mode, and clients must still connect to both hosts as they do today.

Right now CreateService and CreateServiceSMS each build a NetTcpBinding with SecurityMode.None and 10-second send and receive timeouts before handing it to a ChannelFactory. The host side builds its bindings the same way: the main endpoint and the "sms" endpoint both use SecurityMode.None. Because the bindings are made in code and not in config, I change the mode at each construction site and leave the timeouts and other settings alone. The mode has to match on both ends, or the channel handshake fails, so the client factory and the host bindings change together.

The risk is the credentials that Transport mode brings by default on net.tcp, which are probably Windows credentials. That still needs a check wherever the client runs under a different account from the service. A test should open a channel from each factory method to a running host, one on the main port and one on the SMS port, and assert that Security.Mode is Transport on both bindings.